The AutoRunHandler class cannot be used from plain managed code. It keeps raw pointers to a native AutoPlayHandler object, a native callback and a native window handle. Its Path, Label, SerialNumber and Type properties read through that native object, and the bSupportMusic and bSupportDVD setters write at fixed byte offsets into it. It also has no public way to be created. It should become an ordinary managed class. It should be constructed with the window that receives auto-play notifications, expose that window as a normal handle, and keep its disc information and support flags itself.

Right now the class holds unsafe pointers: an AutoRunCallback*, an AutoPlayHandler* and an HWND__* window. Every getter except Window and Message reaches into native code. Path and Label build strings from raw char pointers returned by Module.GetPath and Module.GetLabel. SerialNumber and Type call Module.GetSerialNumber and Module.GetContentType. The two support setters poke ints at offsets 88 (music) and 84 (DVD) inside the native handler. Nothing in this part of the class ever assigns m_handler or m_hWnd, so GetHandler() probably returns null unless something else sets it.

I am dropping the native handler entirely rather than wrapping it behind P/Invoke. The callers need only the values, and pointer offsets into a foreign struct are fragile. Instead the class gets plain fields: m_path and m_label initialised to empty strings so the getters never hand back null, m_type, m_serialNumber, and the two booleans. Window becomes a System.IntPtr. I am adding a public constructor that takes the window handle, sets m_message to a WM_APP-based value (0x8000 + 0x0A70), and registers itself as the static m_handler so GetHandler() works.

I am keeping the MarshalAs U1 attributes on the setters and the AutoRunProc delegate signature and m_pProc as they are, so existing callers compile unchanged. Other callers that pass or compare an HWND__* for Window need a look, since they will now get an IntPtr. Whatever fills in path, label, type and serial number from an actual shell auto-play event still needs wiring. Until then the values stay at their defaults. Creating a second instance replaces the static handler, which is probably acceptable for a single main window.

A test should construct the handler with some handle and check several things. GetHandler() should return that instance, and Window should equal the handle passed in. Message should equal 0x8000 + 0x0A70. Path and Label should start as empty strings, and Type and SerialNumber as zero. Setting bSupportMusic and bSupportDVD should not throw.